Several subscription and carrier-billing tests start the app and then wait a fixed one second before opening popups such as the carrier phone input, the orange keypad, the Settings screen or the parental gate. Startup now takes longer and is less predictable, because a logo plays first and content location is resolved asynchronously. So these tests may run against an app that is not ready yet, and they can fail or flake for reasons unrelated to what they check. They should begin from the same fully started app state as the other popup tests and fail clearly if startup never completes.

Each of these tests opens with `new AppRun()` followed by `app.Wait(1f)`, then calls into singletons such as `WindowsManager.Instance`, `SubscriptionManager.Instance` and `ScenarioManager.Instance`. That one second is a guess about how long boot takes. The start test is being reworked so that, one second in, the logo animation is still playing and no `LoaderManager` exists yet. The Loader scene only appears after more waiting. A one-second pause therefore probably leaves these tests inside the logo phase.

The settings popup tests already have a shared starter, `PopupsSettingsTests.App(bool server = false)`. It currently waits a fixed three seconds, which is still a guess. I'm changing it to `app.WaitFor(() => LocationProvider.Instance.ContentLocationResolved, 60f)` wrapped in `Assert.True`. That makes it wait on a real readiness signal, and a stalled startup becomes an explicit assertion failure instead of a confusing null reference further down. Routing the subscription tests through the same helper gives both test groups one definition of "app is ready".

I could raise each local wait to some bigger number, but that only moves the guess and makes every test slow even when boot is fast. I could also copy the `WaitFor` condition into this file, but that duplicates knowledge of what readiness means. Calling the existing helper keeps that knowledge in one place. The helper is `internal static`, so these tests can reach it. None of these tests need a server, so the default `server = false` matches the plain `new AppRun()` they use today.

Some edge cases need care. The Settings cancel test still calls `app.Wait(1f)` after `ShowSettingsScreen()`. That pause is about the screen opening, not about boot, so I leave it alone. The Google and Fortumo test and the carrier-parameters retry test do not open any UI first, but they still depend on singletons that boot sets up, so they get the same starter. The 60-second ceiling is only an upper bound. A healthy run returns as soon as content location resolves, and a broken one fails at setup with an obvious cause. Other test files that still pair `new AppRun()` with a short fixed wait probably need the same treatment; I'll check them.

The behaviour these tests assert does not change: a short number or PIN is refused, the keypad keeps at most ten digits, the cancel flow shows the carrier error and then the store popup, Google and Fortumo purchases fail, the retry finds leftover carrier parameters, and the parental gate either proceeds or shakes. What this change pins down is that each of those checks runs only after content location has resolved. Meanwhile, the start test separately covers the logo-then-Loader sequence, so the startup timing is checked in one dedicated place.